The order list form misbehaves in several places. When an order has been deleted by another user, the form shows the message but only re-reads the focused row, so the stale order stays in the list. This happens when opening an order, viewing its items, or comparing it with its invoice. Each reload also seems to stack up detail views, so detail-grid handlers can run more than once. Resetting the layout leaves the "listi" layout behind. Running the selected-rows action with nothing selected fails instead of telling the user. All of this should behave cleanly.

When the form finds that an order is gone (myData or BranchSefaresh_Data comes back null), it shows "deleted by another user" and calls RefreshTopGrid(gridView1.FocusedRowHandle). The same call follows the "not yet converted to invoice" and "invoice number deleted" checks. From its body, RefreshTopGrid re-reads the order behind one row handle through BranchSefareshDATA. For a deleted order that read probably finds nothing, so the dead row stays on screen and the user can click it again. In these cases the whole list may be out of date, so I will call RefreshButtonClick() at all five sites. A full reload costs more, but it only runs on these error paths.

In the load routine, every reload makes a new GridView, adds it to gridControl1.LevelTree.Nodes under "MasterDetail", and wires CustomColumnDisplayText, CustomDrawFooterCell and CustomDrawRowIndicator again. Adding views on each reload probably piles up orphaned views and repeats the setup. Reloads will now happen more often because of the first fix. I could remove the old node and unhook its handlers before building a new one. It is simpler to build the view once, when gridViewDetail is still null, and keep using it. PopulateColumns against the "اطلاعات اقلام سفارش" table and the footer settings still run on every load, so a changed column set still shows up. The relation name must still match the one added to the data set.

RefreshTopGrid has two exits that leave RefreshedTopGrid as it was. One is the early return when BranchSefareshId is 0, the other is the catch block. The flag is probably set earlier in that method or by its caller, so a failed or skipped refresh could read as a success to whatever checks it afterwards. I will set it to false on both paths. In the catch I set it before the message box, so the flag is already right while the dialog is open. I still need to check who reads this flag, and make sure false there means "refresh again" rather than something worse.

The layout reset deletes SavedGridViewLayoutFileName and then the file for the current GridviewListStyle. Nothing removes SavedGridViewListiLayoutFileName, so with checkEdit_ShowListi on, the listi layout survives the reset. I will delete that file too, but only when the checkbox is checked. That keeps the existing rule that only the layout in use is reset. Deleting a file that does not exist does not throw, so a missing listi file is fine. Other errors still go to the surrounding try.

The selected-rows action collects ids into _theSelected and joins them with commas for an IN list. With nothing selected, string.Join gives an empty string, and the query that uses it most likely fails or returns nonsense. I will check for an empty list first, show "هیچ سطری انتخاب نشده است", and return before building the filter.

Tests should cover these points. Opening, viewing or comparing a deleted order should reload the whole list so the row disappears. Several reloads should leave exactly one "MasterDetail" node, and each detail handler should run once per event. RefreshedTopGrid should be false after the zero-id return and after an exception. A reset with the listi checkbox on should remove both files, and with it off should leave the listi file alone. Running the selected-rows action with no selection should show the message and run no query.